Every event test across the Windows.Tests suites carries its own copy of an unmanaged "remove handler" callback. Each copy records the remove call under a different name (remove_SelectedDateChanged, remove_GotFocus, RemoveHandler, remove_AccountPictureUpdated, remove_PaneOpening and so on) and otherwise does the same thing: it logs the token and returns success. This duplication adds noise to every test file and lets the recorded names drift apart. I want one shared remove callback that all event tests use. Each test should then check for a single, uniform recorded entry for the unsubscribe, with the token value it received.

In this file the DatePicker test defines a private [UnmanagedCallersOnly] RemoveHandler that calls NativeObject.Record(thisPtr, "remove_SelectedDateChanged", token.Value) and returns 0. It wires that into the IDatePicker3 slot next to AddHandler. The test then asserts that native.Calls ends with "remove_SelectedDateChanged(42)". Other test files hold near-identical copies that differ only in the method name and the recorded label. So the only thing each copy adds is a name, and each test's own assertion list already shows that order and count.

The shared helper fits best on NativeObject, since every copy already calls NativeObject.Record and tests already take static callbacks from it, such as NativeObject.GetObject and NativeObject.Close. I'll point the IDatePicker3 remove slot at &NativeObject.RemoveHandler. The function pointer signature stays delegate* unmanaged<IntPtr, EventRegistrationToken, int>, so it has to match the helper exactly. The helper should record under a plain "remove" with token.Value and return 0. The expected entry becomes "remove(42)". This assumes the formatting in Record keeps producing name(args), which the other expectations already rely on. I'm keeping the local AddHandler, because the add callbacks do real work: they invoke the handler and issue the token. Sharing them would be a larger, separate change.

The same swap has to happen in every file with a private remove copy. That covers the Hyperlink GotFocus test, StreamWebSocket, WebViewControl, WebAccountMonitor, SplitView, and probably more, each with its expected string updated to "remove(42)". The tests should still check that unsubscribing reaches the native remove slot exactly once, in order after the add, and carries back the token that add issued, which is 42 here.